In BuildArchiveRequest, the collection of ArchiveFile items passed into an ArchiveRequest is named restoreFiles. The name looks copied from the restore path and misleads anyone reading the archive code. It should say what it holds, as part of a general naming cleanup.

BuildArchiveRequest maps each PushFile to an ArchiveFile. It builds the metadata, converts the name with ToFileUri, and passes false as the last argument. The result is held in a local called restoreFiles, which then goes into the ArchiveRequest with autoEject set to true. Nothing here restores anything, so the name makes a reader think this method shares logic with the restore request builder. I'm renaming it to archiveFiles. That matches the element type and the request type, and it mirrors restoreFiles in the restore builder, which I'm renaming from restoreFile in the same pass.

This is purely a local rename. The query, the metadata keys, the false argument and autoEject stay the same, so behaviour can't change. No new test is needed. The existing tests that check the archive request contents should still pass unchanged, and the build is enough to confirm every use was updated.